Many GetHashCode overrides across the Ebx types spell the same FNV-1 combining step in different ways. Some copy FNV1Hash.Prime into a local constant first, and others use variable names like hashcode or FNV_hash. Please make them consistent so they read alike and are easier to compare with Equals. Hash values must not change.

In this GetHashCode, the code copies FNV1Hash.Prime into a local constant p. It then folds RigOp, Params, EnabledAsset and RigOpType into hash, starting from FNV1Hash.Init. Many sibling overrides do the same thing but with differences: some use p, some use prime, some name the accumulator hashcode or FNV_hash. Dropping the alias and writing FNV1Hash.Prime in every step makes each override read identically. Because p is a const equal to FNV1Hash.Prime, every multiply stays bit-for-bit the same. The field order stays the same and the unchecked block stays, so the results do not change.

The existing comments need to stay. One notes that Params hashes the list object itself, matching the reference comparison in Equals. The other notes that RigOpType.GetHashCode throws when RigOpType is null. Both are behaviours I am deliberately not touching here. The other overrides get the same treatment, including renaming their hashcode and FNV_hash accumulators to hash. A test should pin one known hash value before and after, to confirm it is unchanged.